The upload worker and the update-sync worker each carry their own copy of the same background-thread bookkeeping: start a thread if none is running, remember a second request made while one is running and do one more pass afterwards, and on stop drop any queued pass and wait for the current one to finish. The two copies can drift apart and any fix has to be made twice. I want that behaviour written once and shared. Each worker should keep only its own job and error handling, and start and stop should behave exactly as they do today.

Right now this class keeps a static `Thread`, an `s_bAgain` flag and a lock object. `start()` either launches a new background thread or, if one is already running, sets `s_bAgain`. `stop()` clears the flag, takes the current thread and joins it unless the caller is that same thread. `run()` loops: it calls `ModelData.modelMain.Upload()`, and if that throws it logs, refills `s_AltItemIds` from `cIdsUpdate.listAlterIds` and posts `WM_UPLOAD_RIGHT_COUNTT`. Then, under the lock, it either nulls the thread and returns or clears the flag and goes round again. The update worker has the same scaffolding around `updateSync()`.

Both workers are static classes, so a shared base class doesn't fit. A small instance type that takes an `Action` works instead. Each worker holds one in a static field initialised with its own `run`, and `start`/`stop` just forward to it. Each instance keeps its own lock and flag, so the two workers stay independent as they are now. The loop and the again-check move into the helper. `run()` here shrinks to a single pass: the try/catch around `Upload()`. The helper won't catch anything itself, so an exception escaping the work would go unhandled on that thread and terminate the whole process. Each worker's `run` therefore has to keep its catch-all. With the loop gone, `System.Threading` is no longer needed here.

The semantics to preserve are these. Several `start()` calls during one pass merge into exactly one extra pass. `stop()` cancels a queued pass but lets the current one finish. `stop()` called from inside the work must not join itself. A test should pin these down with a blocking work delegate: count the passes after repeated starts, check that stop returns only after the pass ends with no further pass, and check that stop from within the work returns without hanging.